When the camera follows the person on foot, it sits behind them using their current facing. So every time the person turns, the camera swings around with them, which is jarring and disorienting. The person camera should instead keep the direction it had when it started following, so the view stays steady while the person turns. Following a car should keep behaving as it does now.

Right now Update hands both FollowPerson and FollowCar to Follow(distance, height). Follow places the camera at target.position - target.forward * distance + up * height and then looks at the target. Because target.forward is read every frame, the person camera orbits with every turn the character makes. That is fine for a car, where the camera is meant to stay behind the hood. It is wrong for a person, who turns in place often. The cure is to stop tying the person view to the live forward vector. I fix a direction once, when ChangeCameraType gets a new target, and keep it in a field. I flatten target.forward onto the ground plane by scaling out y and normalizing. That keeps a person who looks up or down from tilting the offset.

I am changing Follow to take a view direction rather than adding a second follow method. The position and LookAt logic stays shared. FollowCar passes target.forward, or Vector3.forward when there is no target, and Follow returns early anyway in that case. If target.forward points straight up or down, the flattened vector normalizes to zero. The camera would then sit directly above the target, which is probably acceptable. A test should pin down three things: the person camera's offset stays the same while the target rotates, the car camera still tracks its heading, and switching targets resets the direction.